In the hundred-cattle room, a losing player's loss is capped at the wrong amount. Chips are already taken out of a player's gold when they are staked. So at settlement the cap only covers whatever gold is left over, not what the player actually had on the table. A player who stakes most of their gold and then loses on multiplied areas is charged far too little, and the banker and the shared gold pool absorb the difference. A losing player should lose up to everything they held at the start of the round, and no more.

At settlement the room walks each losing entry. When `loseRole.gold < -item.Value`, it caps the loss in `mapSettleGoldBeiShu` at `-loseRole.gold`. By then `loseRole.gold` is the player's gold after the chips were taken off; the confirm-chip notification reports `selfGold` already reduced. The comparison and the cap therefore ignore the staked chips. Take a player with 10 gold who stakes 9. They have 1 left, so the cap becomes a loss of 1, not 10, even though the multiplied result says they should pay more. The banker's win and the pool move by the wrong amount.

The fix is to measure the player's reach as remaining gold plus what they staked this round, `loseRole.gold + mapSettleGoldChips[item.Key]`. That sum goes into both the comparison and the cap. I'm assuming `mapSettleGoldChips` holds each role's total staked chips for the round, keyed the same way; that still needs a check where it is filled. I could instead stop deducting chips at bet time, but that changes the `selfGold` the clients are already shown. Correcting the cap where it is applied keeps that unchanged. I also need to check that the code that later applies `mapSettleGoldBeiShu` to gold does not subtract the chips a second time, since the cap is now expressed against the pre-bet total.

The existing test already has a poor player who is meant to be stood up for lacking gold, but that player never bets, so the cap is never exercised. I'll give the poor player 10 gold and have them stake 3, 2, 2 and 2 across Tian, Di, Xuan and Huang. That is 9 of their 10, and I'll wait after each stake for the notification whose `selfGold` matches the running remainder. The expected poor gross is the sum of stake times `poolsWinOrLose` for each area, floored at -10. The poor player's final gold should be 10 plus that gross, with `BackWaterPercent` taken off only when it is positive.

The banker's figures then have to use the combined gross of both players. That covers `bankerWinGold` (back water applies when the banker's side is positive), the robot banker's gold (100000 minus the combined gross), and the shared pool's `currentGold` (pool minus the combined gross). The case that matters is a losing draw whose multipliers push the raw loss past 10. Under the old cap that player would lose only 1, so the assertions would fail. With the fix the loss lands at exactly 10, and the later kick-from-seat check still holds for a player with too little gold.